When a stored procedure in a fattening posting rejects a record, the API still carries on. It can report success, or it can report a later procedure's error instead of the real one. Meanwhile the group update and documents may already be written. This happens for feeding, treatment, disposal, weighing, arrival and transfer. A bad meal, a bad item, a withdrawal date before the treatment, or a transfer with no animals should fail the whole call. The call should return the procedure's own message and write no documents and no group rows. Otherwise users get half-posted data they then have to clean up by hand.

Each fattening posting in the animal repository calls a stored procedure, and most read its acError output. Today it keeps going even when that output is filled. In feeding, the feeding procedure's cError is simply overwritten by the group procedure call that follows, and only that second error stops the loop. Disposal and treatment read acError and then go straight on to the serial row and group update, which use the returned key. Arrival calls PutIdentToWarehouse with no way to report an error at all. So a refusal from the first procedure can be lost, or be followed by writes that should never happen.

The fix I want is the smallest one: check cError right after each procedure and break out of the loop. For arrival, that means PutIdentToWarehouse has to hand its error back through an out parameter, so the caller can set retVal false and stop before writing the pig serial row. I'm choosing an early break over restructuring the loops or throwing. The code already has a "break on error, then roll back" pattern that the group procedure uses, and reusing it keeps the transaction handling in one place. I also need to fix the comments that describe the old overwrite behaviour, so they say the loop stops before the group procedure.

The tests have to pin down three things per endpoint. The response must have success false. The error text must be exactly the procedure's message, not a later one. The document count must be unchanged. I can drive each failure with bad input. For feeding, an unknown acMeal. For treatment, an adMeatWidhrawlEnd of 2024-05-01, which is before the 2024-05-10 event date. For disposal and weighing, an unknown acBreed on the group. Weighing takes the group itself as the body, while the others take a posting that wraps fatteningGroup, so the theory has to choose the body and the target dictionary from the path and field. One theory covers all four endpoints with that branching.

Arrival and transfer get their own theory. It has cases for an unknown item on both paths, plus a transfer whose animals list is empty. The expected message there is "No animals to move." To make the item bad, the Arrival helper needs an optional item argument that falls back to Item(type). That way the existing callers are unaffected. Arrival is sent wrapped with fatteningType and a fatteningArrivals array, while transfer takes the bare arrival, matching how the existing tests call them. Besides the document count, I'll assert that no row exists in tFA_PigGroups for herd PIG-REFUSED. A group row left behind is exactly the partial write this is meant to prevent, and the document count alone wouldn't catch it.

Edge cases I'll keep in mind: in treatment, acDocumentNo is declared outside the loop and overwritten per treatment. Breaking before reading the new key means a stale key is never used for the group update. The weighing procedure further down also needs the same acError read and break. I still need to confirm that every caller rolls back the transaction when retVal or cError signals failure, since the tests rely on nothing being committed.